The area values from the curve analysis (for example "CK Area(mv.ms)") are cut down to whole numbers, so the fraction is lost. A trace whose true area is 7.3 reports 7. The slopes and the DI area already keep their fractions. The plain and baseline-relative areas should do the same: keep two decimal places so that the reported areas agree with the other measurements.

At the moment `AreaUnderCurve` and `AreaUnderCurvePS` add up the absolute samples into an int. The baseline version uses `buf[a] - baseline`. Each then multiplies the sum by `VScale[0]` and casts the result to int, which drops the fraction. The next step, `(int)(y * 100f / 100f)`, looks like an attempt to keep hundredths. Because `y` is already an int, it does nothing. The methods return double, so the caller could take a fractional value, but it never gets one. The doc comment's example, 60 × 0.1 = 6, hides this because that product happens to be a whole number.

I'll make `y` a double and stop casting the scaled sum. Then I'll apply `Math.Round(y, 2)` to get the hundredths that the old expression was aiming for. Round and not truncate, so that floating-point noise such as 7.2999999 comes out as 7.3. `Math.Round` uses banker's rounding at exact midpoints; at two decimal places that is acceptable. The comment's example should change to one that shows a fraction (0.01 scale giving 0.6). The other file with the same pair of methods needs the same fix. A test should assert that the CK area is exactly 7.3, next to the existing DI area check.